The bot's pathfinder picks long jumps across several columns when a short hop followed by walking would do. Those long leaps are riskier and less reliable. Long jumps should cost more the farther they go sideways, so the path search favours shorter hops plus walking.

Right now the neighbour builder's Add gives every edge a cost of MoveCost(move) plus the absolute column and row deltas. A jump has a flat extra of 2 from MoveCost. After that flat cost, each column a leap covers costs the same as each column walked. So one wide jump costs no more than a shorter hop with walking tacked on, and the search often picks the long leap.

My fix is to charge a jump again for each column past the first, so the extra is |tx − x| − 1. A one-column jump keeps its present cost. Leaps of two or more columns grow steeper. I gate this on NavMove.Jump only, so walks, drops and other moves keep their costs. I also update the MoveCost summary, since the flat table no longer tells the whole story. One edge case needs a check: a straight-up jump with zero horizontal delta would give −1. I should confirm whether such jumps are generated, and clamp the extra at zero if they are.

A test should check that a one-column jump costs what it does today and that a wider jump costs more than the plain formula gives. On terrain where both routes exist, the route should prefer a short hop and a walk over one long leap.